A few comments in the app class only repeat what the adjacent code already says: the role lookup, the AppCenter start call and the log level line. They add noise for readers, so the file should read cleanly without these redundant remarks and with behaviour left exactly as it is.

The role getter returns Role.Admin only when Account?.Properties["Role"] equals "1", and falls through otherwise. The comment above it just paraphrases that condition. Likewise, AppCenter.Start takes a single string with the ios and android secrets plus typeof(Analytics), typeof(Crashes) and typeof(Push), which is plain from the call itself. The remark on AppCenter.LogLevel being set to Verbose describes nothing beyond the assignment. These comments can drift from the code later without anyone noticing, so I would rather drop them than reword them.

I am not touching any logic. The role comparison, the secrets string, the list of services, the log level and the "App started" event stay as they are, so I am deliberately leaving out any behavioural change here. Since only comments go, there is nothing new for a test to pin down; the build and any existing tests around Role should pass unchanged.